The certificate check control's verification-flag checkboxes only ever add to the chain policy. Unchecking a box such as "ignore not time valid", or unchecking "all flags", leaves the flag in effect, so an expired certificate still passes after the user turns the option off. Also, putting a second instance of the control on another form changes the policy and state of the first one. Each control should keep its own certificate, chain and policy. The flags applied during verification should always match the boxes that are currently checked.

Right now the data region holds `_cert`, `_workchain`, `_chain`, `_status` and `_chainChange` as static fields. Every instance of the control reads and writes the same chain and the same status. Any second control shares that state, and so does a control shown later on another form. Whatever it does to `_chain` during its own setup or use, probably including rebuilding it or resetting its policy, is seen by the first control too. Making these fields instance members is the direct fix. Nothing in the shown fields is meant to be shared, and per-control state is what a user-facing control should have. I still need to check the rest of the file for any static method or static initializer that touches these fields, because those would stop compiling or behave wrongly once the fields are per instance.

The second problem is in the CheckedChanged handlers for the individual verification flags. Each one starts with `if (!chk….Checked) return;`, and only after that does it update the policy, probably by OR-ing its flag into `_chain.ChainPolicy.VerificationFlags`. When the box is unchecked the handler does nothing, so the flag stays set. The all-flags handler has the same flaw. It switches the individual boxes, calls `OffAllFlags`, toggles `chkNoFlag.Enabled`, and then returns early when unchecked, leaving whatever broad set of flags it applied before.

I want each handler to behave the same whether its box is being checked or unchecked. The least invasive way is to clear the handler's own flag first with `VerificationFlags & ~X509VerificationFlags.X`, and keep the existing early return and set logic after it. Checking then clears and re-adds the flag, which is harmless, and unchecking leaves it cleared. For the all-flags handler, I reset the policy to `X509VerificationFlags.NoFlag` before the early return, so unchecking it drops back to a clean policy. Checking it still goes on to apply the full set. I place that reset after `SwitchAllFlags` and `OffAllFlags`, because those probably change the individual boxes and fire their handlers. Resetting last makes sure nothing those cascades leave behind survives.

Another option the code suggests is one routine that rebuilds the whole flag mask from every checkbox state on each change. That is more robust in principle, but it would replace twelve handlers and the all-flags/no-flag interplay in one go, with more risk of getting the exclusivity between "all", "none" and individual boxes wrong. Clearing each flag on entry keeps every handler's existing behaviour for the checked case and only fixes the missing unchecked path.

Edge cases: these handlers now touch `_chain` unconditionally, even on uncheck. If any CheckedChanged event can fire before `_chain` is created, for example while designer-set initial values are applied, that would throw. I need to check where `_chain` is initialized relative to `InitializeComponent`. The `chkNoFlag` handler is left as it is. It probably already resets the policy, and the existing test treats it that way.

The tests should pin down both fixes. In the revocation-mode test, after changing the combo box, I create and show another form containing a new `CertificateCheckControl`, dispose it, and then assert that verification on the original control still fails with only `PartialChain`. That proves the second instance does not leak into the first. In the flags test, after checking `chkIgnoreNotTimeValid` and passing on `expired.cer`, I uncheck it and assert that verification now fails, then re-check it so the rest of the test is unchanged. At the end, after checking `chkAllFlags` and passing, I uncheck it and assert that `expired.cer` fails again.